The constants class holds generic numeric aliases, Zero, One and DefaultInt, that add nothing over the literals they wrap. They make ordinary code harder to read, for example loop counters starting at DefaultInt and flags compared to One. A few names also mislead. The IsActive migration constant ends in a stray "1", and the yen symbol string is called PriceFormat although it is a prefix, not a format. The aim is to remove the pointless aliases and give those two constants accurate names. The database schema, tax arithmetic and displayed text must stay exactly as they are.

The data-access code routes plain integers through AppConstants. Loops over categories, items and staff start at AppConstants.DefaultInt. The tax check compares config.TaxRate against AppConstants.Zero and builds the multiplier from AppConstants.One. The item reader treats IsActive as true when the parsed value equals AppConstants.One. The insert and update methods bind @a to One or Zero. The visit reader falls back to DefaultInt for MenuSales and ProdSales when they are DBNull or unparseable. None of these names carries domain meaning. Zero and DefaultInt are both 0, so a reader has to look up what DefaultInt is, only to find it is the same number. This is the case where a literal is clearer than a constant.

I'm going to inline these. Loop indices become 0. The tax comparisons use 0 and 1, and mixing int with decimal is fine because the literals convert implicitly, just as the int constants did. The IsActive comparison and the @a binding use 1 and 0. The visit fallbacks become 0. Every call site gets the same value as before, so behaviour does not change. The stored value for IsActive stays an int, and the tax multiplier is still 1 + TaxRate/100m, truncated toward zero on read. I'll keep the comment about passing applyTax false on write-back, because it still holds.

I considered keeping the aliases and just renaming them to something meaningful. The uses are too varied for that: a loop start, a boolean encoding, a tax identity, a null fallback. One name can't describe all of them, and separate constants per role would be over-engineering for the integer 0. The string constants do carry meaning, since they hold SQL, column names and display text, so they stay.

Two renames go with this. SqlAlterItemsAddIsActive1 drops its trailing "1". That digit probably reads as a version number, but it echoes the DEFAULT 1 in the SQL and tells the reader nothing. The SQL text itself is unchanged, so the migration still adds IsActive with DEFAULT 1, and the try/catch that swallows the duplicate-column error still guards it. In the display strings, PriceFormat becomes PricePrefix, because it is just "¥" concatenated ahead of the #,0 formatted amount. The summary screen's five amount fields need their references updated. AveragePrefix is also "¥" and stays separate, as it is already named for what it does.

Once the three numeric constants are removed, any remaining reference will fail to compile. That is useful, because the build will locate every stale use across the project. Other files may use Zero, One or DefaultInt too, and I still need to search for them rather than assume this file is the only consumer. The same goes for PriceFormat and the old migration constant name.

For tests, I'd pin down behaviour rather than names. At TaxRate 10, a stored price of 1000 reads as 1100 and 999 reads as 1098. At TaxRate 0 the price is untouched. With applyTax false, tax is never added. Saving an item with isActive false and reading it back gives false, and a NULL IsActive reads as true. Visits with NULL MenuSales or ProductSales read as 0. Saving category or item order starts SortOrder at 0. The summary amounts render with a leading "¥" and thousands separators, as before.